The Update and Delete paths in the business hook re-read the async-on-thread configuration setting on every call to decide whether to run inline or defer. They should follow the same queue-processing decision as the rest of the hook, so one instance always behaves consistently.

Right now Update and Delete each call CMSConfigurationSettings.GetConfigBoolean with EntityUtil.ASYNC_ON_THREAD_CONFIG and its default. When that returns false they run _Update or _Delete synchronously; otherwise they take the deferred route. So the choice is made per call from configuration, apart from whatever decision the hook instance holds elsewhere. If the setting changes at runtime, or the instance was built with a different queue mode, these two methods can go their own way, inline when the rest of the hook queues or the reverse. It is also a configuration lookup on every write.

I'll change both checks to test the instance's processQueue field, keeping the existing branch bodies. I still need to confirm where processQueue is declared and set, and whether it defaults the same way as ASYNC_ON_THREAD_CONFIG_DEFAULT, so the default behavior stays the same. A test should build the hook with queue processing off and check that Update and Delete call the inline _Update and _Delete. With queue processing on, they should not, whatever the configuration value says.